Several readers and chart routines create an empty DataTable and then at once replace it with a Copy or Clone of another table. The empty table is never used. This is wasted work and misleads readers into thinking the blank table matters. The assignments should go straight to the copy, with behaviour unchanged.

In this file, when datatable_for_save is 0 or 1, the code first sets DataTables_for_DataGrids.dtable or DataTables_for_DataGrids.dtable_settings_statistics_by_id to a new DataTable. The next statement overwrites that reference with _dtable_settings_statistics_by_id.Copy(). Nothing reads the shared field between the two statements, so the fresh table is created and then dropped. Copy already yields an independent table with both schema and rows, and the comment already says that later changes to the shared table do not reach the local one. Removing the first assignment therefore cannot change what any reader of dtable sees afterwards.

The same two-step pattern appears in the statistics reader, the chart code (including the Clone-based locals) and the archive date merge. I'll fix them all together so the pattern doesn't return through copying. I'll also drop the comment there that explains why the blank table has no effect. Where a local was declared and then reassigned, I'll fold it into one declaration. A test should check that after reading with each datatable_for_save value, the target table has the same columns and rows as before.